The group-jobs scenario test covers creating a team, applying, accepting, handing over leadership and dissolving, but it never checks what happens when a team is full. Nothing confirms that a player who finds a full team in the team list and applies is turned away, or that the game shows the "team is full" hint. I want the scenario extended so that the team fills up while someone else is still looking at it. A refused late application, with its message, should be covered before the team is broken up.

Right now the test reaches a point where the new leader (the member program) holds the team and the old leader has closed the platform window. Right after that, the new leader dissolves the team, which is the natural last step. That makes this the right spot to fill the team. It has to happen before dissolution, while the team still exists and shows in the GroupPlatformWin list.

The order matters. The late role must open the platform and see the team's ApplyBtn before the team is full. Otherwise the case becomes "the full team is hidden", not "applying to a full team is refused". So I join "late" first and wait for the button. Then, for Third, Fourth and Fifth, each one joins, opens the platform and applies, and waits for the hint with text 10101. The member switches to ApplyTab, sees that applicant's name, accepts and goes back to MyGroupTab. The newcomer then sees a MemberItem on its own screen. Waiting on each newcomer's screen keeps the loop in step with the server, so the next accept doesn't race the last. I assume only one pending application is listed each time, because the plain ApplyItem(Clone) path depends on that.

Before the late click, I confirm the team is full by checking that MemberItem(Clone)#5 shows Fifth. I'm inferring five is the cap from the fact that this fills it. Then late clicks its stale ApplyBtn and should get text 10090. That pins down both the server's refusal and the hint text. Closing late's window keeps later steps unaffected.